When the game runs under the desktop host with the Facebook partner, there is no way to say which Facebook user it is playing as. The user id, display name, locale and friends list should be settable from the command line. That way Facebook-specific flows, including payments, can be tried locally without a real Facebook session.

The host startup already reads a settings dictionary built from the command line. It uses it for the lobby server address and for the partner kind, which is parsed into PartnerKind and handed to PartnerSetup.SetPartner. Elsewhere, the payment factory gains a PartnerKind.Facebook branch. That branch adds a FacebookPlugin backed by a NopayPaymentService. The Facebook side probably reads who the user is from static test fields on FB (testUserId, testUserName, testLocale, testFriends), but nothing here ever fills them in. I'll fill them from new settings keys right after the partner is set and before the scene builder is registered. Each one is optional, so the FB defaults stay in place when a key is missing.

Friends come in as a single value of id:name pairs separated by commas. Each pair is split on the colon and added to testFriends. This is a quick way to write it, and it has limits. A pair without a colon will throw an index error. A name that itself contains a colon gets cut short. Anything after a second colon is ignored. It is fine for a test-only switch, but it is worth a comment. A test should check that each key ends up in the right FB field and that a list of pairs keeps its order in testFriends.